The gem-socketing test for the hero's equipment does not exercise the UI a player actually uses. It logs in and then calls static equip and unequip helpers on the gem equip panel directly, so nothing shows that the windows, tabs, slots and buttons really reach the server. In the equip panel's gem view, the per-part gem bars also do not show the role's gem slot state when a role is set. The wanted outcome is this: the shown hero's gem bars reflect its gem info, and a test drives a ruby into a weapon slot and back out through real clicks, checking the attribute text the panel shows.

Today the test logs in with NetworkTests.Login. It waits for the backpack to hold 11 items, then sockets a ruby by calling IcGemEquipPanel.EquipGem(slot, ruby) and removes it with IcGemEquipPanel.unEquipGem(slot). It waits for slot.gemID and the ruby count to change. This proves the server round trip but skips the panels. On the UI side, IcHeroItemUi's set-role path only calls UpdateEquipSlots. Its updateGemView also does nothing beyond UpdateEquipSlots, so the gem view has no per-part bars fed from m_role.gemInfo. That is probably why a click-through of the gem view would not find a usable weapon gem bar.

I want the test to behave like a player. It enters the city through MoveTests.EnterCity, where the born servant fights and the bag shows its gems. It opens "equippanel" through IcCommonUIManager.ShowWindow. Then it clicks operate button 5, which is the gem tab, then the weapon's gem bar at m_heroItem/m_gemView/0. Next it clicks the first slot in the gem equip panel, then the equip button on the first ruby row. For unequip it clicks the slot again and then m_unequipBtn. Clicking by hierarchy path through MoveTests.Click ties the test to prefab names such as "gemEquipPrefab(Clone)", and I accept that because the point is to cover the real wiring.

To support this, IcHeroItemUi gets a serialized array of IcGemSlot, one per EEquipPart up to EEP_Max. updateGemView then passes each bar its part's gemInfo. Both null slots and a null role are skipped. The set-role path calls updateGemView in place of UpdateEquipSlots, so bars fill as soon as the role is shown. The prefab still needs a look so the array can be hooked up, at least for the weapon entry.

The test should check three things. After equipping, slot.gemID becomes 13101 and the rubies drop to 4. The panel's m_attrlbl then reads the role attribute string for 20 followed by " +10" and a newline. After unequipping, the slot is back to Open and the rubies return to 5.